Several helpers in the utility code build cryptographic objects (DES providers, the random-number generator used for salts, and the hash algorithm) and never release them. These objects hold unmanaged resources, so they linger until finalization, which adds up under heavy use. Every such object should be released once its work is done. Encrypt, decrypt, salting and hashing must keep producing exactly the same output as today.

In the two DES routines that start by reading DES_KEY and DES_VECTOR, a DESCryptoServiceProvider is stored in dcsp and never disposed. Only the MemoryStream that follows is in a using block. The other encrypt and decrypt pair builds its provider as descsp inside a try/catch and also never frees it. The salted-hash code fills saltBytes with rng.GetNonZeroBytes and then drops rng. It computes hashBytes with hash.ComputeHash and then drops hash as well.

Where the provider is created just ahead of the existing MemoryStream using, I can turn that declaration into its own using and stack it on the stream's block. That keeps the shape of those methods and frees dcsp on every exit path. In the descsp methods and the salt and hash code, the object sits inside try/catch or other blocks that I would rather not restructure. There I call Dispose directly after the last use. For descsp that means after the encrypted or decrypted text has been taken from the memory stream, because the transform belongs to the provider. rng can go as soon as the salt bytes exist. hash can go right after ComputeHash, since hashBytes is a plain array.

Other helpers follow the same pattern and need the same treatment. The MD5 helper disposes md5Hasher after ComputeHash, and the DB helper wraps its commands in using. A test should round-trip a string through each encrypt/decrypt pair. It should also compare ciphertext against values captured before the change, and confirm that a computed salted hash still verifies. That pins down that releasing the objects does not alter any output.